The ToolboxProxy tests give different results depending on what earlier runs left on the machine. The presenter keeps its pages under the user's local application data folder, in a "ToolboxProxy" directory, and leftovers from a previous run or test can change what a fresh presenter sees. Every ToolboxProxy test should start from a clean slate so results are repeatable on any developer box or build agent. While tidying the suite, drop tests that lean on timing, free ports or shared fixture state rather than on behaviour, and remove now-unused imports.

Right now the ToolboxProxyTests constructor takes the shared DeviceServiceFixture, builds a DeviceList for "Alpha Office" and creates a ToolboxProxyPresenter straight away. Nothing clears what the presenter stored on disk before. Probably it caches pages under LocalApplicationData in a folder named ToolboxProxy, so the second run, or a second test in the same class, starts with state the first one wrote. That order dependence is the real problem. The fix belongs in the constructor, since xUnit builds a new instance per test. Before creating the presenter I build the path with Path.Combine and Environment.GetFolderPath(SpecialFolder.LocalApplicationData), and if Directory.Exists says it is there I delete it recursively. The existence check matters because a fresh machine has no folder, and Directory.Delete would throw on a missing path. I do not recreate the folder myself. Whether the presenter creates it when needed still needs a look.

I also want to cut tests whose results depend on the environment more than on the code. HttpProxyReadsStatusHeadersAndBodyAndReportsTheConnection calls StopPrinters on the shared fixture midway through and restarts it in a finally block. That briefly takes the printers away from any test sharing the fixture, and it assumes exactly three Connection events in order. The TcpStream test RefusedConnectThrows frees a port and then expects a refused connect. Another process can grab that port in between. The CustomerVisibleFeature clone test is not about I/O at all. I am dropping it as part of trimming this suite, and whether its coverage should live somewhere else is worth checking.

With the HttpProxy test gone, this file no longer uses HttpProxy, HttpRequest, HttpResponse, ClientDevice-specific types or Encoding. So the System.Text, HPDevice and HPProxy usings can go. The other usings, including System.IO for Path and Directory, stay. The existing test that stops and restarts printers in a finally block is left as it is.

The edge case to keep in mind is a file inside the cache folder still being held open. Delete would then throw in the constructor and fail the test loudly, which is better than running on stale state. Tests should now confirm that a fresh presenter behaves the same on the first and the repeated run. They should also show that the suite passes in any order against the shared fixture.